The world boss screen's rank page and chest panel have no coverage, and offline the fake server sends no boards. It tracks only the week's total score, not the player's best single fight. So the Ranking_Btn page, the two rotating top players on the main screen and the Rule_Btn chests cannot be checked without a live server. I want tests for this, driven through the screen the way a player uses it. They should show that the boards, the roles their players lead, the reward bands and the chest cycle (open, reopen, take, reset) work offline, so regressions in that part of J40 get caught.

Today the world boss tests open the screen, fight, and pay for an extra battle. The last step checks that BattleCount_Text reads 1/ and that 50 diamonds are gone. Nothing goes further. The fake server's state reply fills in remainCount, recoverTime and nextDiamondCost, but no powerRank, tankRank or either score class. A fight only adds to m_WorldBossTotalScore. So the rank page opens on empty data, and a best single fight is never remembered. The server side needs filling in first. The state reply should carry both boards' week totals and the player's place on each. A fight should also raise a best-fight score. A rank-list reply should give either board, or the count of leader roles on it.

For the tests, I drive everything through Player.Tap and Player.Screen, not by poking WorldBossModule. The point is that the screens J40 shows behave, not just that packets parse. I only read the module where the screen text is ambiguous. DpsRanks and TankRanks, for example, pin the order of the rivals, with 玩家1 leading attack and 玩家4 leading defence. The two rotating top players change on a timer, so I match them with a pattern: any of 玩家1 to 玩家4 and a score ending in 00.

The existing fight test gets one more step. After the fight, Ranking_Btn then Btn_Dps should show the player's own row with 小明 and the sent totalValue, rank 5, and then the list starting at 玩家1. That proves the player's fight counts on the attack board. A separate test covers the defence board the page opens on. The player has no score there, so the page should show the "沒有排名資料" message, 玩家4 at 400 and 玩家3 at 300 should follow, and 小明 should not appear at all. The same test checks the roles tab, where 艾琳 leads twice and 席拉 and 布蘭 once each. It also checks the reward tab against WorldBossSeasonRewardData: the bands 4, 10, 11 and "and below", plus an item icon showing x10000.

The chest test has more edge cases. The week's score starts at 0, so only the first box should be openable and the second should show btn_off. Reset_Btn should show its Unavailale cover, because nothing has been taken yet. The timer label's last digit drifts, so I match only up to "5天23:59:5". The sequence is: open the box, check the reopen price of 100, tap Again_Btn and expect 100 diamonds spent, then Confirm_Btn. The prize is random between two items, so I read it from the module's first box and assert it is one of (200000030, 50) or (200000031, 10). After that, the congratulation frame and the prize's name should show, and the box's Complete mark should be on. Then I close the frame, leave, and come back. The reset should now be available. One tap should cost the 1 diamond from OtherSettingsData 146, for 101 diamonds in total. After it, the first box should be open again and the others locked.

Screen text does not say which child of a box cell is active, so I need a small helper that lists the box cells under mask/Content. The loop scroll probably keeps pooled, inactive cells there. I filter on activeSelf so that the indices line up with the boxes the player actually sees.

What these tests should pin down is the player's absence from a board they have no score on, their rank once they do, the rivals' order on both boards, the leader-role counts, the reward bands, and the exact diamond costs of reopening and resetting. They should also pin down that the reset closes every box again.